When the device has no internet connection, the screen warns the user, but once the alert is closed it still goes ahead and calls the service, which makes no sense. Separately, when cancelling an appointment fails, the error alert is raised from a non-UI thread, so it may never appear reliably. Both should behave properly.

Today the load method checks IsInternetConnected and awaits DisplayAlert when it is false. Execution then falls through to IsLoading = true and the service call, as the existing comment admits. The fix is to return right after the alert. Nothing before that point sets IsLoading, so no loading state is left hanging. The alert stays awaited, so the return only happens once the user closes it.

In the cancel-appointment catch block, the method is synchronous and runs off the UI thread, yet it calls DisplayAlert directly and does not await it. I could make the method async, but its callers probably rely on the current signature. Marshalling with Device.BeginInvokeOnMainThread is the smaller change, and it matches what the related reminder and remove-event handlers are getting. A test should check that no service request is made when the connection is down.